The PivotManager wrapper, like the other native bindings, copies values into throwaway locals before every P/Invoke call. Each method first stores the instance's NativePtr in a local named a_ptr and then passes that local to the native function. This adds nothing and makes the generated-looking bodies harder to read and review. I want these wrappers trimmed so that each native call receives the instance pointer directly. Calling code and native behaviour should not change: same signatures, same null handling for reference arguments, same pinning of arrays.

In PivotManager, each method (ReadV2, InitDirect, CalcPivotValue, CalcPivotIndexies, CheckParamUpdated) starts with `System.IntPtr a_ptr = NativePtr;`. That local is used exactly once, as the first argument to the matching CPivotManager_* extern. The same pattern runs through sibling wrappers such as ModelContext, LDRect, EyeBlinkMotion and the property setters that copy `value` into `value2`. It is pure noise: the local has the same type as the property and is read only once. Other arguments get real work, though. Reference parameters become `x != null ? x.NativePtr : System.IntPtr.Zero`, and arrays are pinned through AutoPinner, so those locals carry meaning.

My plan is to inline `NativePtr` at each call site and leave the other locals alone. That includes the pinned-array addresses, the null-coalesced pointers and even copies like `interpolateCount_1`. I keep this pass narrow to the instance pointer in this file. I could also collapse the other pass-through copies, as some sibling files do with their value copies. That wider rewrite is a separate decision, and it would make it harder to confirm that the null checks and pinning stay exactly as they were.

Evaluation order is the one subtle point. Before, NativePtr was read before the other argument expressions; inlined as the first argument, C# evaluates it first among the arguments, and thus after the locals declared above the call. That only matters if evaluating the other arguments could change NativePtr. Those arguments are reads of other objects' NativePtr and pinner addresses, so this probably never happens, but I'll glance at the NativePtr getter to confirm it has no side effects. Inside the using blocks the pinners stay alive until the extern returns, because the call still sits inside the block.

There is no behaviour to test beyond what the existing tests already cover. Ideally a smoke test calls each PivotManager method on a live instance and checks that results match the previous values. CalcPivotValue should still write through ret_paramOutside, CalcPivotIndexies should still fill array64, and passing null for mdc or memParam should still reach the native side as a zero pointer. A compile of the whole binding layer confirms nothing else referenced these locals.